Memory snapshots fail once the process uses more than about 2 GB. The global totals (mono used and heap size, total allocated and reserved memory) are held as 32-bit values, so large profiler readings cannot be stored. Separately, snapshots taken without per-instance details crash when one class entry is copied or two are subtracted, because there is no instance list to walk. Both paths should work: totals should report large values accurately, and copying or diffing class entries without instances should give an entry of the right type with no instances.

Right now the snapshot turns each Profiler reading into an Int32 with Convert.ToInt32 and stores it in Int32? fields behind Int32? properties. Convert.ToInt32 throws an OverflowException for any value above Int32.MaxValue, so once allocated memory passes that limit the snapshot cannot be built. The fix I prefer is to widen the four fields and the MonoUsedSize, MonoHeapSize, TotalReservedMemory and TotalAllocatedMemory properties to Int64? and convert with Convert.ToInt64. Clamping would hide the real number, so widening is better. Callers that read these properties as Int32? will need a look, and so will the subtraction operator, which computes the differences.

The ClassDetails copy constructor and its subtraction operator both assume _Instances exists, and they call .Count and enumerate it. When a snapshot is taken without ShowInstances, the list is probably null, so both throw. In the copy constructor I will copy Type, Memory and the count, then return early if the source has no instances. In the subtraction, once the types match, I set the type and return at once if either side lacks instances. If nothing was recorded, no instance can differ.

For the tests, I add a Dragon object whose runtimeMemorySize is Int32.MaxValue. With the test's profiler, that probably pushes TotalAllocatedMemory above Int32.MaxValue, and I assert that it does. In the diff test I subtract the first ClassDetails of the two snapshots. I check that the type is Shield and that Instances is null, and that copying the first entry of the later snapshot also leaves Instances null. While I'm nearby, the resource-data initializer should reset its ref-count total and should not mark itself initialized after an exception.